The Teldabex test fixtures cannot wrap the shared phone fixture's startup and teardown. The app's 3D viewer serves its page on a fixed port, and test projects run in parallel processes. A derived fixture needs to hold that port across the whole app lifetime and stop the viewer's server at the end. It can't do that today because the base lifecycle is closed and the app's services are private.

AppPhone's InitializeAsync starts the server, builds the MAUI app and opens the headless window. DisposeAsync frees the sensor afterwards. Neither method is virtual, and the only route into the app's container is the private `_app`. A Teldabex subclass therefore can't take a machine-wide lock before the app starts. It also can't reach the viewer server manager to stop it after the app ends. I'm making both lifecycle methods virtual so overrides can do work before or after a call to base. I'm also exposing `Services` as a protected read-only view of `_app.Services` rather than handing out the app itself. That keeps the base class in charge of window and server handling.

Ordering is the main edge case. A subclass has to take its lock before `base.InitializeAsync`. It can only reach `Services` after base setup, since `_app` is assigned there. On dispose it needs to release the lock only after base teardown and the server stop. Existing sealed fixtures keep working unchanged. The teach-in tests that open the viewer should run without port clashes across the parallel test processes.